Win32 apps don't behave like the others in the app manager. When a Win32 app's process has exited, it still counts as opened, so launching or finding it again reuses a dead entry instead of starting the program anew. Showing a Win32 app also does nothing: its window should come to the front. Win32 apps should also report a name based on their program file, like .NET apps do.

Today the start path checks the app type and calls NativeAppProxy.Start for Win32 apps. FindOpenedApp just looks up OpenedApps by ApplicationID, so a NativeAppProxy whose process has already ended is still returned. Reopening or switching to that app then hands back a proxy with nothing behind it. ShowApp only handles the non-native case, swapping the UI in the AppHost. For a NativeAppProxy it skips that branch entirely and never brings its window forward. The fix is to prune ended Win32 apps before starting an app and before FindOpenedApp, going through CloseApp so whatever bookkeeping it does still runs. I materialize the list with ToList first, because CloseApp probably removes from OpenedApps. In ShowApp, a native app gets its WindowHandle passed to WindowManager.Attach.

This relies on NativeAppProxy exposing HasExited from its process. It also needs ApplicationName made virtual on the base proxy so the native one can return its file name without extension. BackgroundServicePeriod and BackgroundTimer also need native overrides, since the base versions probably reach into an underlying _app that a Win32 proxy doesn't have. I still need to check what Attach does if WindowHandle is still zero before the main window appears. Tests should confirm that an exited Win32 app is no longer found and gets restarted on the next open, and that ShowApp on a native app calls Attach instead of AppHost.ShowAppUI.